MATLAB-side tooling has no way to ask the session manager which product folders belong to a given MATLAB installation. It needs a single ";"-separated list of the product root folders of every installation set integrated into that MATLAB installation. The list should put the preferred set's products first, contain no duplicates, and be empty when nothing is integrated. That way MATLAB can set up its paths from what is actually integrated.

The session manager server already tracks installation sets and answers service and app-extension queries. The integration manager records which installation roots are integrated into which MATLAB root, and which one is preferred. Nothing ties the two together into one path string for a MATLAB root. I'll make the server implement the internal MATLAB integration support interface. It asks the integration manager for the integrated roots, preferred first, and maps each root to its installation set through GetInstallationSet, skipping roots with no known set. It then flattens the products' RootDirectory values, removes duplicates ignoring case, and joins them with ";". An empty sequence yields an empty string, which gives the "none integrated" case for free.

The integration manager needs a new query that returns the roots for a MATLAB root, ordered by Preferred descending. It should probably be materialised so later changes to the integration list don't affect it. A test should check four things: preferred-first order, that a stale root with no set is dropped, that duplicate product folders differing only in case collapse to one entry, and that the result is empty when there are no integrations.